The DAO layer wraps SqlMapper Update and Delete results, and the FilterHelper.ObjTrimString results, in explicit casts that add nothing. This clutters every data-access method and hides the real return types. Remove the needless casts across the DAO classes without changing what any method returns.

In the CenterGdisDetail DAO, the method that updates status by DictFeeId and HspId returns (int)SqlMapper.Update(...). DelCenterGdisDetailByStatus0 returns (int)SqlMapper.Delete(...). UpdateDictFee elsewhere already returns SqlMapper.Update(...) as an int with no cast, so Update probably returns int already. Delete probably does too, and both casts are identity conversions. The cast in DelCenterGdisDetailByStatus0 should still be confirmed against the mapper's signature. If either method returned a wider type or object, dropping its cast would fail to compile rather than change behaviour, so the build itself guards this.

The same pattern runs through the other DAOs. The CenterRegister update, the InspFee and InspBarcode row counts from mapper.Update, and the (DictFee) casts on FilterHelper.ObjTrimString all carry redundant casts. Dropping the DictFee casts only works if QueryForList and Update take their parameter as object or something ObjTrimString's return type converts to implicitly, which needs a check. I am not changing any logic, only the types the compiler already infers. A clean build is the main check. The row-count checks in the DAO code, such as the count-equals-1 checks, should behave as before.